The placeholder texture array helper in the race scene host builds its array with a hand-written loop into a temporary list. It should read as one short expression and keep exactly the same names and counts, so the scene setup stays easy to scan.

Right now Textures(field, count) makes a List<Texture2D>, loops i from 0 up to but not including count, and adds Texture($"{field}[{i}]") for each index. It then returns the list as an array. That is the only reason the file imports System.Collections.Generic. The temporary list and the explicit loop add noise to a helper whose whole job is to map indices to named blank textures.

I'll make it an expression-bodied method that uses Enumerable.Range(0, count).Select(...).ToArray(), and swap the using for System.Linq. I should check that nothing else in the file still needs System.Collections.Generic before dropping it. The behaviour has to match exactly: count 0 gives an empty array, the order follows index order, and the names stay in the field[i] form. A negative count would throw from Enumerable.Range where the old loop just returned an empty array, so I should check whether any caller can pass one. A test should check the array length and each element's name for a few counts, including 0.